The event tests still carry a tracker issue number and feature codes from the planning stage: the file header says "Events (issue 9): E1-E4 … E5-E7", and every test method name starts with one of those codes, such as E1_, E4_ or E7_. Those codes mean nothing to someone reading a failing test today, and they go stale as soon as the issue is closed or renumbered. The test names and the header should describe the behaviour in plain words: the employee's list, filter, details and decision, and the partner's list, filter and history. They should not depend on outside bookkeeping.

This test class drives the phone as a user would. It covers the employee side, with Ravi listing events, filtering them, opening details and deciding on them. It covers the partner side as well, with Prakash listing the firm's events, filtering and viewing history. Each [Fact] method name carries a prefix: E1_ for the list and the notification, E2_ for filtering, E3_ for details, E4_ for the recommend and reject decisions, and E5_ through E7_ for the partner. The header comment maps those codes back to "issue 9". Apart from the prefix, the names already describe the behaviour, for example EmployeeRecommendsAnEventToHeadOffice or PartnerFiltersByStatusWithoutDates.

The problem is only the naming. The prefixes encode a traceability scheme that lives outside the code. A reader has to know what "E4" meant to get any value from it. It also bakes a ticket number into a file that will outlive the ticket. Because the rest of each name is already self-describing, the simplest fix is to drop the prefix and leave the remainder unchanged. I'm choosing that over a fuller rename or regrouping into nested classes. Two methods share E1_ and two share E4_, which hints at grouping. Grouping by employee and partner is already visible from the names and from the header's wording, so nested classes would be churn with no gain. Keeping the remainder of each name also keeps test-runner output readable and easy to match against what people saw before.

For the header I keep the useful summary and the note about the shared server. That note explains why the decision tests pick an event that is still pending and compare it with the store, and it matters for anyone adding tests. Only the issue reference and the code ranges go.

I need to check a few things. After stripping the prefix, no two methods in the class should end up with the same name. The nine remainders shown are all distinct. Renaming [Fact] methods changes their display names, so any CI filter, trait, skip list or documentation that refers to E1_… or to the issue number by test name would silently stop matching. That probably lives in other files, and I'll search the repository for those strings. The same kind of prefix probably appears in test files for other features, and it should be removed there too for consistency.

Nothing about the behaviour under test changes, so no new assertion is needed. The check is that the suite still discovers and runs the same nine tests here, with the same outcomes, under the new names.